The feed libraries this code depends on now publish their namespaces under the TickerPlant_ prefix instead of LorvaDex_. Two of them also changed their exchange part: PreciousMetal is now PRECIOUSMETAL and MCX_SX is now MCX_SE. Because of this, the BFX master-refresh code and its neighbouring sources in BriroDor no longer build. Every import and fully qualified reference should point at the current namespace names, and nothing else should change. The BFX FAO and index master replacement must keep working exactly as it does today.

This file opens with a long block of using directives for the per-exchange feed libraries. They cover Common, Global, UI, NSE, BSE, BFX and many more, and every one carries the LorvaDex_ prefix. Mixed in with them are a few unrelated namespaces: TorveZo, VelviNor, NorviNor, TordaVia, SelveLor and DalvaRix. The body also refers to two types by full name. The BFX FAO refresh reaches the shared reader through LorvaDex_BFX.CGetBFXFAOScripFromFile.GetObj_CGetBFXFAOScripFromFile().l_ReadFileBFXFAO. It first disposes that reader, then calls File.Replace, then reopens the reader on the new master. The FAO and index refreshes both build the destination path from LorvaDex_Common.CCommonConstants.TERMINAL_APP_STARTUP_PATH plus "\\MarketViewTerminalMasters\\...".

The libraries now expose these namespaces as TickerPlant_*, so every one of those names fails to resolve. Two entries are more than a prefix swap. PreciousMetal is now spelled PRECIOUSMETAL. MCX_SX probably corresponds to what the library now calls MCX_SE, since the neighbouring files move to TickerPlant_MCX_SE as well. I want to check that the types this file uses from the MCX module really live in MCX_SE and are not split across two namespaces.

I am keeping this a pure rename. I could add using aliases that map the old names onto the new ones, which would leave the fully qualified references alone. That keeps the stale name visible, though, and in a file that already imports dozens of namespaces it makes the next reader guess which name is real. So I am changing the directives in place and rewriting the four qualified references to TickerPlant_BFX and TickerPlant_Common. The non-feed namespaces stay untouched. So do the FileStream arguments, the File.Replace calls with their null backup name, and the ordering in which CleanUpBFXFAO and Dispose run before the replace.

A few edge cases need care. Case matters in C#, so PRECIOUSMETAL has to match the library's spelling exactly. The same goes for the SpreadSymbol namespace in the other files, which the sibling sources write as Tickerplant_SpreadSymbol with a lowercase p. This file does not import it, but I should confirm that spelling against the library before relying on the sibling edits. Some LorvaDex_ names stay as they are elsewhere, such as LorvaDex_Global_ExchangeTxn and LorvaDex_UI_ScripSheet. I need to check whether those assemblies were renamed too or are still published under the old prefix. I also want the new import list to introduce no ambiguity between two namespaces that now expose a type with the same name.

The rest of the project needs the same treatment. The other BriroDor sources have matching import blocks and qualified calls, such as CCommonFunctions.ReplaceFile and CopyFullDownloadedFileToMain, and they all have to move together, or the build stays broken. Project references and any config or reflection strings that name the old namespaces probably need a search too. A string-based type lookup would not fail at compile time, only at run time.

The most important test is a clean build with no remaining references to the old feed names. It should also show no new warnings, such as duplicate using directives. Beyond that, a test should pin down the BFX behaviour. When a downloaded FAO master is placed in the masters folder, the refresh should release the existing reader and replace BFXFAOScripMaster.dat under MarketViewTerminalMasters. It should then reopen the reader on the new file, so that reads through CGetBFXFAOScripFromFile see the new contents. The index refresh should likewise leave BFXIndexMaster.dat replaced once its checks pass.